The in-car window's shift light and pit-speed indicator are coloured straight from the OutGauge receive code, apart from every other in-car display, and can't be checked by the window tests. They should update with the rest of the in-car display, keeping the same colours for the same flags.

Right now the OutGauge handling in the receive module converts speed, RPM and fuel into module variables. In the same place it sets frmInCar.schalten red for og.Flags &H1 or &H11 and PitSpeed green for &H8 or &H9, otherwise white. Every other in-car value, like Gear, DM1 and DM2, is only stored there and written to the labels by frmTool's timer. This path probably runs on the UDP listener thread, so touching controls from it is risky. Marshalling with Invoke would also work, but moving both Select Case blocks into the timer next to the lblGear/lblDM assignments keeps one place that updates the display. The timer reads og.Flags, which the receive code already fills. I keep the exact-match cases as they are, so other flag combinations still show white.

For the test, TimerFillsTheInfoWindows should send an OutGauge packet with flags &H9 and wait until og.Flags equals it. After the timer runs, it should assert that PitSpeed is green. That needs the UDP listener running, so WindowTests has to share the game connection fixture with GameTests. The SendUdp and OutGauge helpers also have to be shared, with the packet builder taking a flags argument.